In PrivateChatChannelManager, the local variable that picks which private channel a message belongs to is called `sender`. That name is misleading. The value is often the receiver, for example when the local player sent the message, and for special channels whose names start with "-" it can be either party. Rename it so the code says what the value is, with no change in behaviour.

Today the handler works out one string and stores it in `sender`. If either `e.Sender` or `e.Receiver` starts with "-", it takes whichever one does, checking the sender first. Otherwise it takes `e.Sender` when `e.Receiver` equals `e.State.MyPlayer.Name`, and `e.Receiver` when it does not. That string is then used for the empty check, for the `data.TryGetChannel` lookup, and as the name passed to the new `ChatChannel` for a first message. So the value is really the channel's identity, not the author of the message. Anyone reading `sender` next to `e.Sender` could easily think the wrong field is being used. The nearby comment already calls it the channel key, so I'm naming the variable `channelKey` to match the comment and the lookup.

This is a rename only, inside one method. The conditions, the null-or-empty guard and the arguments stay exactly as they are. The `e.Sender` and `e.Receiver` event fields keep their names. Because the variable is local, nothing outside the method needs to change. Existing tests should still pass. If there is coverage, it should confirm that messages from the local player go to the receiver's channel, and that "-" special channels still resolve to the same key.